The tab and star code in LevelTabsMenu uses misleading local and parameter names. A star image variable reads as "start", and the tab/plane helpers take a "ToEscape" index even though it is really the selected tab or plane. Rename these so the code says what it means, with no change in behaviour.

In the star-colouring loop, the Image taken from the group's children is held in a variable named startImage. It is a star, not a start, so the name is a typo. ChangeTabsImageToUp and ChangePlane each take an index named numOfTabToEscape or numOfPlaneToEscape. The loop skips that index and changes every other entry: the raised sprite for tabs, and SetActive(false) for planes. So the parameter is simply the currently selected one. The doc comment already says "every tab except the selected one", so calling them selectedTab and selectedPlane makes the signature match the comment.

This is purely a rename. The loops, the conditions and the sprite or active-state changes all stay the same. Because these are parameter names and not method names, callers pass their arguments by position and need no edits. Still, I should search quickly for any named-argument calls. No new test is needed. Building and clicking through the tabs to check that the selected tab and plane still stay untouched is enough.